Every test class that needs a Repository builds one its own way. Each defines its own empty designer class, starts the Java VM, and wraps a bare Java ThreadPoolExecutor as both the IO and the UI executor. Each also carries an identical copy of the ContentValues-building helper. The copies can drift apart. More importantly, the tests do not run the repository, or the job test's log manager, on the executors the SDK itself supplies, so they exercise a setup the app never uses. I want one shared way for tests to get an initialised repository, a designer and rows of values, backed by the SDK's real executors.

In the job tests, NewHost starts the VM itself and wraps a new java.util.concurrent.ThreadPoolExecutor as an IExecutorService. It passes that one executor twice to the Repository constructor and calls Init. Then it hands the same executor to LogManager. ZentezaJobCreator gets a fresh instance of a local AppDesigner, which is an empty Java.Lang.Object implementing IDesigner. The class also keeps a private Values helper that turns key/value tuples into ContentValues through PutObject. The persistence, presentation and ad-loading tests repeat the same three pieces almost word for word. The only differences are the names, such as NewRepository or NewLoader, and what each then adds to the repository.

That duplication causes two problems. The obvious one is maintenance: four copies of the same bootstrap have to stay in step. The less obvious one is fidelity. The SDK has an SDKExecutors type with separate IO, UI and logger executors. Passing a single ThreadPoolExecutor for both IO and UI means the repository's callbacks never cross the executor boundary that the real app has. Any bug that depends on which executor runs what would stay invisible to these tests.

So I'm putting all of it in one internal static TestApp class. It holds a private Designer, a NewRepository that starts the VM, builds an SDKExecutors and passes IOExecutor and UIExecutor to the Repository before Init, and a Values helper with the same body the tests use today. One option is a shared base class for the test classes, but xUnit fixtures and inheritance add ceremony. These are plain factory functions with no state, so a static class fits better. Another option is to keep the ThreadPoolExecutor but centralise it. That fixes the duplication but not the fidelity problem, so I'm dropping it.

In this file, NewHost calls TestApp.NewRepository and no longer calls JavaVM.Start directly. That is fine only because NewRepository runs first and starts the VM before any JavaVM.ToJava or Wrap call. I need to keep that ordering. LogManager has no repository executor to borrow any more, so I build a new SDKExecutors and take its LoggerExecutor. That probably matches how the SDK wires logging. It is a separate SDKExecutors instance from the one inside NewRepository, which I think is harmless, but I should check whether SDKExecutors creates threads per instance. The creator takes TestApp.NewDesigner instead of new AppDesigner. Because Designer stays private, TestApp has to expose a small factory for it. Every Values call site becomes TestApp.Values with unchanged arguments.

One edge case is that ContentValues.PutObject must still receive the boxed long, int and bool values exactly as before. The helper body is unchanged, so it will. The presentation tests keep their own NewRepository overload with out parameters; it simply delegates. The persistence schema test still calls JavaVM.Start itself, because it never builds a repository.

No test is new. What has to hold is that all existing job, persistence, presentation and ad-loading tests still pass on the SDK executors. In particular, the job tests' CleanupJob asset deletion, DownloadJob and SendReportsJob must succeed within the ten-second Wait with the IO and UI work on different executors. If something hangs there, it points to a real threading assumption in the SDK, not to the test setup.